Measuring between two points on a graph by holding Shift and dragging with the left button does nothing. The measurement window never opens, so users cannot read the distance or difference between two positions on a plot. Shift-drag measuring should work again on each plot.

In three mouse handlers, including the one that releases the point after CursorMedir1, the Shift check compares the stored KeyEventArgs' KeyData against Keys.ShiftKey. When Shift is pressed, Windows Forms reports KeyData as the key code combined with the Shift modifier, that is ShiftKey | Shift. So the equality never holds and the measuring branch is skipped. KeyCode strips the modifier bits and gives just ShiftKey, so comparing KeyCode matches. I prefer this to testing Control.ModifierKeys, because the handlers already depend on the stored key event, and the fix stays the same small one-word change in all three places.

A test should simulate the real sequence: KeyDown with Keys.ShiftKey | Keys.Shift, then MouseDown and MouseUp with the left button at two x positions. It should check that the measuring form opens with INICIAL, FINAL and DIFERENCIA matching the axis values at those positions. It should also check that a second measurement while one is open brings up the "close it first" message, and that dragging backwards is rejected.